The enemy level option, which sets enemies to the average level of the top sortied allies plus an offset, has no defined result when no ally is sortied. In that case the average should count as 0, so enemies get only the offset instead of the press breaking or giving odd levels.

The level press averages the levels of the top sortied allies. The existing test checks that two sortied allies at 20 and 15 give 17. Nothing defines what happens when the sortied count is zero. Dividing by that count probably throws or produces garbage. The simplest sensible rule is that an empty set averages to 0, and the under and upper offsets then apply to that. I prefer this to skipping the press or leaving levels untouched, because the offsets still give the user a predictable level. The code path that divides needs a guard for the zero count. That is where I still need to look.

For the test, I extend the existing scenario. I write 2 into byte 3 of each of the three ally records at 6816 + k*16. That value probably marks each ally as not sortied. Then I press with no extra options and both offsets at 5. Enemies 4, 5, 6, 8 and 9 should all end at level 5, which pins the average at exactly 0.